The main menu never appears in the desktop window: the screen stays on a dark backdrop with no menu type or icons, so players cannot see or use the menus. The shell has to be laid out, advanced and given input on each frame while it is on screen.

Right now the frame pass handles escape, developer keys and save keys, then runs the entry shot, player devices and the rest. Nothing in that pass ticks the shell's screens, so menus are never laid out for the window and never see input. I want a per-frame shell step, called next to HandleSaveKeys, that works out the time since the last shell pass from _loop.TimeSource and clamps it to 0–0.25 s, as the console's is. That covers a negative difference and long stalls. I store the timestamp in FrameLoopState.LastShellMilliseconds, which FrameLoopState needs as a field. I update it on every pass, even when the shell is hidden, so the first step after coming back to the shell is not one huge jump.

The shell should only update while _menuFlow.MenuMode or _entry.IsRunning is true, and only if state.Shell exists. The update passes ShellLayout() and _window.Input. A desktop screenshot test should check that the main menu is drawn. The backdrop is dark, so if the menu is drawn, more than about 1% of pixels have every channel above 0x80.